The coach chat view model still uses the old names for player levels and verdicts. It uses Novice, Beginner, Experienced and Grinder for levels, and Blunder for verdicts. The core enums now use different names, so this code no longer compiles. The coach should still describe the player's level correctly, and it should still count recent major errors per skill from the last 14 days.

Right now LevelCode maps PlayerLevel.Novice and PlayerLevel.Beginner to "beginner", and PlayerLevel.Experienced and PlayerLevel.Grinder to "advanced". Anything else becomes "intermediate". The facts builder takes the attempts since 14 days ago, keeps those with Verdict.Blunder, groups them by skill and lists up to three. The level enum now reads Beginner, ConfirmedBeginner, Advanced and Expert, and the worst verdict is now MajorError. That is the same rename the other view models go through, where Blunder becomes MajorError and Mistake becomes MinorError.

I map the two lowest levels to "beginner" and the two highest to "advanced". The discard still sends everything else to "intermediate". Be careful here: Beginner exists in both the old and new enum but no longer means the same rung, so the switch must go by meaning, not by matching names. Only MajorError counts, which keeps the "Erreurs majeures" wording accurate. A test should check the level code for each enum value, including the middle one. It should also check that only MajorError attempts inside the 14-day window feed the fact list, still capped at three skills.